PayMe fiscalization is blocked for exactly the orders that should qualify. Eligible orders are refused with "Невозможно фискализировать данный заказ", and ineligible ones are let through. The check needs to be corrected. Receipts PayMe creates for a sale also need to be marked explicitly as sell receipts.

In the PayMe processor, the method that fiscalizes an order fetches it with GetOrderById. It throws PaymentActionFailedException when order.CanPayMeFiscalize() returns true. That is backwards: any order that passes the eligibility check gets rejected, and only ineligible ones move on to receipt creation. The delivery path in the other processor has the same inverted test before SetDeliveryProblem, so I am negating both guards together. Both also call ToDetail() with no argument when building the receipt for CreateReceipt.

ToDetail now takes a receipt type, so I pass ReceiptType.Sell at both call sites. This probably keeps room for a return receipt later. Hardcoding Sell fits here because both paths create a payment receipt, not a refund. A test should pin down two things. A fiscalizable order must reach CreateReceipt with sell details. A non-fiscalizable order must raise the exception in this processor, and in the delivery flow it must get a delivery problem set.